The battery level scaling in the BLE packet parsers hardcodes a 4-bit field width in the divisor instead of following the declared field size. If the bit count ever changes, reported percentages silently become wrong. Battery scaling should always track the actual field width.

Right now the discovery parser reads BatteryLevelBitCount bits and then divides by ((1 << 4) - 1), so the maximum raw value maps to 100 only while BatteryLevelBitCount happens to be 4. The same expression appears in the button-press parser and the generic-data parser. The button-press one carries a comment saying the level is 4-bit and that 15 gives 100. The constant and the divisor can drift apart without anything noticing, and a wider field would report values above 100.

I'll derive the divisor from BatteryLevelBitCount in all three places. That keeps today's results identical while the constant stays 4, and it's a smaller step than introducing a shared helper across the parsers. I should still check whether each parser's BatteryLevelBitCount really is 4, and whether the comment's hardcoded "4-bit" wording needs softening. A test should feed the raw values 0, the full-scale value, and one in the middle, then assert 0, 100 and the proportional value. For example, 6 should give 40 at 4 bits.